The shortage report breaks when a client or firm filter value contains an apostrophe, for example a client name like O'Brien. The filter text goes straight into the generated query, so the stray quote ends the string literal early and the query fails or matches the wrong rows. Users should be able to filter on any client or firm value, apostrophes included, and get the same results as for any other value. The fix should leave the current filter behaviour unchanged for values without quotes.

Right now, when tcClientfilter is non-empty, the code appends it to lcClientfilter. For angle selections 21/22 and 23/24 it wraps the value in resource-table fragments and swaps the separator string (ReadString(809)) for a per-angle replacement. The raw text is concatenated as-is, and tcFirmfilter is passed along untouched. Any single quote in either value lands unescaped inside a quoted literal, which breaks the query.

I'll double single quotes in these values, since that is the standard way to put a literal apostrophe in a quoted string. In the 21/22 and 23/24 branches I escape tcClientfilter inline, before the separator replacement. The replacement strings probably contain quote characters of their own as list delimiters, so escaping after the swap would double those too and corrupt the list. After the branch chain, still inside the non-empty check, I also reassign tcClientfilter to its escaped form, because the variable is probably used again later in the method. The inline escape in those branches is needed because that reassignment only runs after they have built their fragments. tcFirmfilter gets the same doubling with a null guard, because it is not checked for emptiness at that point. How the 31/32 branch and tcScripfilter use their values still needs a look.

A test should cover a client value with an apostrophe under angles 21 and 23, plus a multi-value list, and check that the quotes are doubled while the separators stay intact. It should also cover a firm filter with an apostrophe, a null firm filter, and values without quotes, which should give exactly the same output as today.